The end-to-end playthrough test for the appeal queue episode leaves the newer guidance features untested. Nothing checks the hint key, the map with its "Track destination" pin, or the quick mission drawer. Nothing checks that a hint, a map pin or "KEEP EXPLORING" leaves the shift journal alone. The Signal Sort arcade round is not played, so nobody checks that it records a score without touching the restored shift. The test also needs the casebook work to happen at the review lab bench in the south wing. Clicks there must stay reliable when people walk behind the casebook or when a click is meant to close it.

Right now the playthrough goes from "Save & explore" and Tab straight to collecting records with WalkAndPressE. It then talks to agents, opens the casebook wherever the player happens to be standing, and later leaves through "Episodes" and comes back with "Continue". The Click helper finds the text on screen and clicks its center. If the casebook was visible and a conversation opened, because a person walking behind took the click through OnMouseDown, it clicks LEAVE, waits, presses Tab and retries, up to five times. Write clicks under a prompt label once, with no retry.

I want the guidance keys in the test early, while the journal is still simple. I record the journal count, then press H and expect the exact hint text. I press M, click "Track destination", wait and expect "PINNED ROUTE". I press Q, expect "KEEP EXPLORING", press Q again to close it, and assert the journal count is the same. The local `commands` counter further down does the same job, so I rename it to `journal` and reuse it there. The later array of journal strings then becomes `commands`, which also avoids a clash with the earlier int.

"Track destination" closes the casebook, and so does "Episodes". The old retry loop reads a click that leaves the notebook as a failure only when a conversation is open. That is a problem when a passer-by starts a conversation on the same frame as the casebook closes. So Click gets a `closesCasebook` flag, and with it the helper returns right after the click. I also change the success test. A click counts as done if the notebook is still up and no conversation opened, or if the casebook was never involved. It only clicks LEAVE when a conversation is actually open. A conversation that takes the click and closes itself is then retried by reopening the casebook instead of calling LEAVE on nothing. I split the clicking into ClickAt, which takes a Func returning a Vector2. The position is recomputed on each attempt, so it follows layout shifts after reopening. Write then uses ClickAt too, so typing into a text area gets the same protection.

For the bench, WalkAndPressE gets a `press` parameter, default true. I walk to "appeal-workbench-1" without pressing E, so the casebook opens there with Tab, away from the agents on their rounds. Only the final E press is skipped; the walking and logging stay the same. The unused Print debugging helper can go.

After Continue restores the shift, I press Q, choose "Arcade" and "START ROUND". Then I loop for up to 3000 frames, in steps of 10, until "PLAY AGAIN" shows. On each pass I look for on-screen text equal to one of RECORDS, CONTEXT or APPEALS with a y between 400 and 740, which is probably the packet card's own label and not the desk buttons. If one is found I click the matching desk label, then wait 8 frames. Click picks the last match in top-to-bottom order, so it hits the desk and not the card. That ordering assumption needs checking against the real layout. If no card is visible, the loop just waits.

The test should pin down several things. The hint text must match exactly. The map pin must show "PINNED ROUTE" and the drawer must show "KEEP EXPLORING". None of these may add to the journal. The arcade run must store a PlayerPrefs "sytedex.arcade.Standard" score above 1000. The restored game's journal count must still equal the saved commands, and UsedCapacity must stay at 5, which I take to be the value after the completed shift.